The credit-note service wrapper and its sibling document services (delivery notes, invoices, quotations, inventory exits and others) have value-returning methods that store the result of InvokeDiService in a throwaway local and then return it on the next line. The locals carry inconsistent names across files (ret, result, Invoice, Document, InventoryGenExit) and sometimes shadow the parameter type's name. This is noise in files that get copied from one another. I want these methods to return the service call result directly, in the same style everywhere. The behaviour, the service names, the operation names and the command numbers must not change.

In the credit-note service, GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument each declare a local named ret. They assign the result of InvokeDiService<T>("CreditNotesService", operation, command, args) to it and return it right away. The local is never read anywhere else, checked or changed. It is pure ceremony. The same pattern shows up in the delivery-notes, invoices, quotations and inventory-exit wrappers; the delivery-notes wrapper also uses ret, and the others use different local names. Some of those names are confusing. In the invoices file, a local called Document of type Document is harder to read than it should be.

I will make each of these methods return the InvokeDiService expression directly. I considered keeping a local with one shared name, such as result, across every file. That would still be a variable with no purpose. Returning directly is shorter and also removes the naming clash. The service name, operation string, command number and argument array stay exactly as they are in every call. The comments above the calls stay too, because they hold the useful notes. One says that 208 means something different in DashboardPackagesService. Another says that CreateCancellationDocument returns a Document and does not cancel. Void methods such as Cancel, Close, Remove and Reopen have no local to drop, so I leave them alone.

There is one subtle case. InvokeDiService is generic, and in the quotations file the argument array is written as new Object[] rather than new object[]. Both are the same type, so nothing changes there. The type of the return expression already matches the declared return type in every method, so no cast is needed. An expression-bodied member would also work, but the files use block bodies throughout and keep Command attributes or doc comments above methods, so I keep the block form.

This has to be applied across all the sibling document services, including ones I have not opened yet. I should grep for the local-then-return pattern around InvokeDiService so that none are missed. The existing tests for these wrappers should pass without changes. A useful test would check that each wrapper still passes the expected service name, operation string and command number to InvokeDiService and returns its value untouched. That would catch a copy-paste slip such as "CreditNotesService" ending up in the delivery-notes file while the lines are being edited.